The camera and recorder test classes still name their tests and summaries after the module's internal job labels. Camera tests start with S0 through S6, the recorder test with Z1_to_Z8, and the class summaries speak of "the jobs S0 to S6" and "the jobs Z0 to Z8". Those labels tie the test names to how the module is split into jobs, not to what the behaviour is. Anyone reading a test report has to know that numbering to make sense of a name. The tests should be named and described only by the behaviour they check, with the summaries saying the module is driven through the host.

Right now every test in CameraTests carries a job prefix: S0_start_up_sets_the_stream_outputs, S1_S2_a_held_input_moves_and_its_release_stops, S3_ for the final speed, S4_ for notices, S5_ for the gpio toggles and S6_ for the error log. The class summary calls them "The jobs S0 to S6 of 002_UserModuleSYBERIOSTREAMPTZV10". RecorderTests does the same with Z1_to_Z8_a_push_sends_its_command… and "The jobs Z0 to Z8 of 001_UserModuleZENROVIO". The prefix is a label for which part of the module a test exercises. If that breakdown moves or is renumbered, the names go stale even though the behaviour under test is unchanged. The remainder of each name already says what is being checked.

So I'll drop the prefixes and keep the descriptive part, capitalising the first word: Start_up_sets_the_stream_outputs, A_held_input_moves_and_its_release_stops, The_final_speed_is_sent_and_carried_by_the_next_move, Notices_reach_the_motion_and_alarm_outputs_while_listening, Each_gpio_push_toggles_its_output, The_error_log_is_traced, and A_push_sends_its_command_with_the_host_and_basic_credentials. I'll reword both summaries to say the module is "driven through the host", which is how the Rig exercises it. I'll keep the module names and the 127.0.0.1 note, since those still say which module and which local endpoint the class targets.

One option is to keep the job labels somewhere else, such as in a trait or the InlineData. I won't do that. It would carry the same coupling in a different place.

Nothing in the test bodies changes. The Rig setup, the Expect strings, the Theory data and the assembly-level CollectionBehavior stay as they are. The only edits are the method and summary names, so no assertion changes. I should check whether anything refers to the old names, such as a test filter in a build script, a CI config or documentation that mentions S0 or Z1_to_Z8, because those would silently stop matching.

No new test is needed. The check is that the suite still discovers and runs the same number of cases under the new names, including both InlineData rows of the held-input theory and every row of the recorder theory.